The water sound script holds its collider in a field called `c`, and that single letter says nothing about what it refers to. Rename it so the name shows it is the water's own collider. Readers then need not trace `GetComponent` calls, and behaviour must not change.

In `WaterSoundPlayer`, the `Start` coroutine caches `GetComponent<Collider>()` into the field `c`. Each frame it uses that collider to raycast 0.25 units down from the water player's position, and a hit toggles the shared `played` flag along with the enter/exit sounds. The collider is the water volume itself, so `waterCollider` states its role. A longer comment would be the other option, but renaming fixes it wherever the field is used, and comments go stale. This is part of a broader cleanup of vague names like `rend2`, `col1`, `a`/`b` in other scripts.

The field is private, so the rename should stay inside the class. I still need to check whether any other member of this class, such as the trigger callbacks, references `c` and would need the same rename. Nothing serialized depends on the name, so scene data is unaffected. Logic stays identical, so the only check is that it compiles and the enter/exit sounds still alternate when the player crosses the surface.